On high-DPI displays (display scaling above 100%), the tray popup is not horizontally centered on its tray icon. It drifts sideways, more so at higher scaling. The popup should sit centered over the icon at every scaling level, so it looks anchored to the icon.

Both places that position the popup compute HorizontalOffset by the same formula. They take the icon rectangle's left edge divided by systemDip.XMultiple, subtract half of gridRoot.ActualWidth, and add half of r.Widht. The rectangle r is in physical pixels, which is why Left and Top are divided by the DIP multipliers. The width term, though, is added raw. At any scaling other than 1 that half-width is in pixels while the rest of the sum is in device-independent units, so the popup lands off-center by an amount that grows with the scale factor. The fix is to divide r.Widht by systemDip.XMultiple before halving, which puts the whole expression in DIPs.

I apply the same correction at both call sites so the two popup paths stay consistent. The VerticalOffset formulas already divide Top by YMultiple and are left as they are. A test, or a manual check at 100%, 150% and 200% scaling, should confirm the popup's horizontal center matches the icon's center. At 100% the behaviour should be unchanged.